The pool manager's creation and return methods are hard to read. Locals are named `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property and is easy to misread as the manager's own object, and `num`, which says nothing about what it holds. The generic `Create<T>` also carries a redundant double cast on its null check. I want this class cleaned up so each local says what it is, with no change in pooling behaviour: objects are still dequeued or instantiated, positioned, tracked by prefab, and returned the same way.

Right now `CreateAndRescale` and the core `Create(GameObject, Vector3, Quaternion)` keep their result in a local called `gameObject`. Inside a `MonoBehaviour`-derived class that name hides the inherited property of the same name. The code still works, because the local always wins, but a reader can't tell at a glance whether `gameObject.transform.position = position` moves the pooled instance or the pool manager itself. In `Return`, the value read from `retrievedObjectKeys` is held in `num`, yet it is the instance ID of the source prefab and is used to pick the queue in `pooledObjects`. In `Create<T>`, the check `(bool)(Object)prefab.gameObject` casts to `Object` first, which adds nothing because `gameObject` is already a `GameObject`, and Unity's implicit bool conversion works on it directly.

I'll rename the creation local to `created` in both methods and `num` to `prefabId`, and drop the extra cast. I considered `instance` as the name, but the surrounding code already uses `instanceID` for the prefab's ID in `Create` and for the object's ID in `Return`, so `instance` would blur those. `created` doesn't collide with anything. `prefabId` mirrors the dictionary's meaning: `retrievedObjectKeys` maps an object ID to its prefab ID.

Nothing else should move. The branch order stays the same: reuse from the queue if it has items, otherwise instantiate under `activePool.transform`, and register a new queue when the prefab hasn't been seen before. The early null return, `SetActive(true)` on reuse, the key registration, and the position, rotation and rescale assignments all keep their order. The bool conversion still goes through Unity's overloaded operator, so a destroyed prefab is still treated as false. These are all local or private names, so no other file needs editing, though I should still check that nothing reflects over these locals, which is unlikely.

A test should confirm that behaviour is unchanged. Creating from an unseen prefab instantiates it under the pool and places it at the given position and rotation. Returning it makes it inactive and queues it under the right prefab. Creating again reuses that same instance and reactivates it. `CreateAndRescale` resets `localScale` to one. `Return` on an object that was never retrieved from the pool still doesn't enqueue it.